When a player joins a session, the player data message goes out from two separate spots, depending on whether the player is alone in the room. The ordering requirement, that the others create this player's empty tools before any state request, should hold clearly on every join path.

Right now, on joining, the code creates the local tools and then branches on whether `ActorNumbersInRoom.Length == 1`. Both branches send `MessagePlayerData` with `uniqueIds[myID]` and `appVersions[myID]`. When the player is alone, it goes after `SendRoomParameters`. Otherwise it goes after `BeginEventQueue` but before `MessageGameStateRequest`. The comment explaining why the order matters sits only in the multiplayer branch. That makes the duplicated send look incidental, and someone could easily move it after the state request.

I'll send `MessagePlayerData` once, right after `OnToolCreated` and before the branch, and move the comment there so it covers both paths. In the multiplayer path it now goes out before `BeginEventQueue` rather than after. That needs a check that starting the event queue doesn't affect outgoing messages. In the solo path it now precedes `SendRoomParameters`. Whether any receiver depends on room parameters arriving first still needs a look.

A test should pin down that, when others are present, the player data is sent exactly once and before the game state request. It should also check that a solo join still sends both messages.